Built-in rich text documents lose their text. After I type into a rich text document entry and save it, the content is gone once the entry's in-memory copy is dropped, and exporting the document gives nothing back. Saved document text has to come back from storage exactly as written, or the document entry is useless.

The rich text settings page saves the text as the entry's document attachment. The attachment record has a `SubType` property that defaults to an empty string, and the save path probably never sets it. Reading the document back, for example through `DocumentTypeManager.ExportDocumentToString`, likely looks for an attachment of the Document subtype. It finds nothing, so the text only survives while `EmbeddedDataInfo` still holds it. I could set the subtype at each place that builds one of these attachments. Making `SubType` default to `nameof(PrivateAttachmentType.Document)` covers every such place at once, since the document case is what an unset subtype should mean. I still need to check that creators of other attachment kinds set `SubType` themselves rather than relying on the old empty default.

The test needs the display and GTK set up, since it drives the real `TextRTFDocumentSettingsView`. It builds a Document connection of type Rtf holding "hello" and asserts that `Save()` succeeds. It then adds the connection to `ProgramState` and clears `EmbeddedDataInfo`, so the export has to read the stored attachment. Finally it checks that the exported text is "hello".